Ungrouping puts the children back in reverse order: each child lands right after the group's slot, so the last child ends up nearest it and the stacking flips. The ungrouped children should keep their original order and stay selected, and the dissolved group should not still count as selected. Also, when an object that is currently selected is replaced, the replacement should take over the selection.

In the ungroup path, every child is inserted with `_objs.AddAfter(conNode, child)` against the same container node, and the result goes into a throwaway local. Each new child therefore sits between the container and the child before it, which reverses the group's order. Moving `conNode` forward to each inserted node keeps the children in order. After the container is deleted, `UpdateSelObj(container)` runs while the container still has `Selected` set. I clear that flag first so the update does not treat the gone group as part of the selection. A test should ungroup a group of a and b that sits above d, then check that `UngroupSelObjs` returns a, b in that order, that the canvas holds d, a, b, that `SelectedObjChanged` reports a alone, and that both a and b are selected.

In the replace path, the old object is disposed while `_selObj` may still point at it. I set `SelectedObj` to the new object first, before `Dispose`, so selection never refers to a disposed object. The redraw toggle now sends message 11 (WM_SETREDRAW) through a P/Invoke `SendMessage` declared on `Canvas`, taking a bool wParam, instead of going through `WinAPI`. That keeps the helper self-contained. Whether anything else still uses `WinAPI.SendMessage` needs a look.